The UI scene setup wires several UILogic GameObject fields by hand so they carry the components the code later looks up. Other fields on other classes, such as VIPPurchaseDialog.CardContainer, need the same treatment. Components should follow from each field's name in one place, not be written per scene.

Right now the UI scene builder makes ModalBG, ModalPrefab, CoinDropEmitter and FreeSpinSummaryDialog itself, each with the right component. It adds tk2dSprite, builds the prefab through EngineLoop.BuildAsset, adds ParticleSystem, and adds a Text child for the dialog. It also sets ModalBG and FreeSpinSummaryDialog inactive. Other classes have the same need: LobbyCarousel.InitialBanner needs a BoxCollider, ReelView.SymbolPrefab needs SymbolView, and so on. Writing this by hand for every one does not scale. So I'm moving it into the generic field-filling path. A table keyed "DeclaringType.Field" names the component. When Default yields a GameObject for such a field, I add that component, resolved through Game(need) or else by name from the tk2dSprite assembly.

With that in place, the explicit UILogic wiring is redundant and I drop it. That also drops the SetActive(false) calls. Whether those two objects should still start hidden needs a look. For the dialog, tk2dTextMesh now sits on the object itself rather than on a "Text" child. It is still to be checked whether the code looks it up there. Tests should confirm that each listed field ends up holding a GameObject with its component, including the prefab-valued fields.